The process lists that can be filtered to show only unsent records return the wrong rows. In the insemination-only list, turning on "show only not sent" still lists processes that have no unsent insemination at all. In the list that combines inseminations and services, a process only shows up if it has a matching service on the same date. Processes that have only inseminations never appear, with or without the filter. Users need the unsent filter to list exactly the processes with something still to send, and the unfiltered combined list to show every process.

Both queries select from Processes aliased p and match child rows on processNumber and date. In the first method, the unsent branch left-joins a subquery of Insemination rows where send = @send, with @send set to 0. Because it is a LEFT JOIN with no condition on the joined side, every process survives whether or not a matching unsent insemination exists. The filter has no effect beyond duplicating rows, which DISTINCT then collapses. The fix there is to make that join an inner JOIN, so only processes with an unsent insemination on the same processNumber and date remain.

The second method has the opposite problem. Insemination is left-joined, but Services is inner-joined in both branches. That quietly requires a service row on the same processNumber and date, so insemination-only processes disappear. In the unsent branch this also makes the filter wrong in two ways. It drops processes with only an unsent insemination. It also keeps a process only when the unsent service exists, whatever the insemination state.

I can't simply turn both joins into inner joins, because that would demand both kinds of record. Instead I make both joins LEFT JOINs. In the unsent branch I replace the WHERE 1=1 with a check that either i.processNumber or s.processNumber is not null, which means "has at least one unsent insemination or service". The unfiltered branch keeps WHERE 1=1 with two LEFT JOINs, so every process comes back. I keep the WHERE clause in place because the farm and other filters are probably appended afterwards with AND, so it must still start a valid condition. The closing of the outer subquery is built later and is unchanged.

The join can multiply rows when a process has several matching inseminations and services, but the SELECT DISTINCT over the outer columns still collapses them. Tests should pin down four cases. The insemination unsent filter excludes a process whose only inseminations are sent. The combined unsent filter includes a process with only an unsent insemination, and likewise one with only an unsent service. The combined filter excludes a process with neither. The unfiltered combined list includes a process with no services.